When the message queue takes an answer as raw bytes, the callback does not get what it needs. The sent message seems to arrive in the answer slot and the sent slot is empty, so handlers cannot read the device's reply, for example the position word from a read-position request. Also, a queued message without a callback apparently stays in the queue after its answer, which blocks everything behind it. Callbacks should receive both the sent message and the parsed reply, and answered messages should always leave the queue.

In the byte-based Answer path, the code works out the error and slices out the answeBuff that follows the echo when there is no error. It then builds the CallbackData as (null, entry.m, entry.o, error). That leaves the sent slot empty and puts the request where the reply should be, so answeBuff is never handed on. I will build a Message, fill it from answeBuff with SetBytes on success, and pass entry.m as msgSent and that message as msgAnswer. On an error the answer stays an empty Message rather than null, so callbacks can read it without a null check. In the parsed Answer overload, the dequeue seems to happen only inside the branch for an entry with a callback. An entry without one is probably never removed, so I add an else branch that dequeues it. I also want a framing error to win before the other checks, so it is reported as Framing and not as a timeout or reflection error.

For the tests, the read-position request is built in two places, so I pull it into a small ReadPosition helper instead of copying the setup. The existing ordered-errors test gets one more step: add the message with a null callback, answer it with its own echo and an ACK, and assert that Count is zero.

A new test sends via queue.Send(), adds an answer with start byte 0xef and one 0x05 block whose ParamWord is 0x8000, and feeds the combined bytes to Answer. It should pin down that Answer returns true, the error is NoError, msgSent is the same instance as the request, msgAnswer equals the answer and carries ParamWord 0x8000, and the queue ends up empty.